Several doc comments and inline comments in the class-statistics code still point at private design notes and iteration labels: "H0", "Waf18b", "Waf17 iter79/80". A reader who has never seen those notes cannot follow them. Each comment should explain its rule by itself, with the dangling labels dropped, so the comments read on their own and stay true.

The comments on RootOf, ClassOf and IsRegular in ClassStats carry shorthand tags. RootOf calls the card root "the H0 inheritance terminus". ClassOf says "H0: variants inherit the class". The null case names "Waf18b's genuinely slotless presets". IsRegular justifies its rule with "Waf17 iter79/80". In each case the sentence around the tag already states the rule: an item whose r_ancestor is itself is the root, variants take the class read once from the root, some presets have no slot, and shipped TradePrototypes.xml stock tops out far below the shops that are really stocked. So the tags add nothing a reader can check. I will delete only the tags and keep the wording and facts as they are.

This is a comment-only cleanup, so RootOf, ClassOf, the switch on r.Kind and IsRegular's use of SameNameAncestor and Present.Roles behave exactly as before. Other files are getting the same treatment, such as the census comments and RecordStore's version notes. I could rewrite the explanations at more length, but that risks changing what they claim, and trimming is enough. There is no behaviour for a test to pin down, so an unchanged build and the existing tests passing are all I need to check. It is probably worth searching the codebase for any leftover "Waf" or "H0" references.